Chart renderers call the same "draw text into a rectangle" helper under many different names. RosePlotRenderer uses AxisRangeCalculator.DrawTextLine, while other modules use PutTextIntoRectangle, cDrawText, DrawTextBox, or go through ScaleConverter. This makes the code hard to search and maintain. Every caller, including the rose plot magnitude and angle tick labels, should use the single AxisRangeCalculator.DrawText entry point, and the output should not change.

Today the rose plot labelling routines end by calling AxisRangeCalculator.DrawTextLine. This happens once per magnitude label and once per angle tick label. Each call passes labelLine, textWidth, textHeight, the rounded labelX and labelY from ComputeLabelPosition, an alignment argument of 1, and the canvas. The box plot, legend and pie-style legend code do the same job through differently named helpers. That is the real problem: one operation under many names. I am standardizing every call site on AxisRangeCalculator.DrawText. Adding yet another wrapper would only add one more name, so I am not doing that.

In this module the fix is a rename at both call sites. The arguments, their order, and the CInt rounding of the coordinates all stay exactly as they are. The same switch has to happen in BoxPlotModule, LegendLayout and the Charting files. Some of those pass Single coordinates, so I still need to check that DrawText's signature accepts both Integer and Single positions, or that overloads exist. After that, no references to the old names should remain and the project should build. A rendering test should show that rose plot magnitude and tick labels land at the same pixel positions as before.